Each configuration window checks user rights with its own set of names for part kinds and permissions. This window still uses its own set: In, Out and Normally for kinds, and ActionPart… and ActionDeviceEdit for rights. So granting a role "may place sensors" or "may update modules" doesn't mean the same thing here as in the other editors. I'd like this window to check against the shared part kinds and the shared per-action rights (place, update, delete for sensors, actuators, modules and devices). A given role should then be allowed or refused the same operations wherever it works.

In this file, two switches depend on a part's peKind. The place check returns mbCheckActionAccess for a kind-specific "change place" right. The properties handler sets lbAccess from a kind-specific "edit" right and hands the negated value to the editor config. A kind outside the three cases leaves lbAccess false, so that editor always opens read-only. The delete handler asks gbActionAccess for ActionPartDeleteFunctional before the confirmation, so a user without the right never sees the question. The device properties handler checks ActionDeviceEdit. All of these use kind and right names that exist only in this window's vocabulary. The other editors are moving to the common pkSensor/pkAction/pkModule kinds and the aac… rights, so the two would drift apart.

The fix is a rename of identifiers, not a change in logic. In maps to pkSensor, Out to pkAction and Normally to pkModule. The rights map by kind and verb. Place becomes aacDeviceSensorPlace, aacDeviceActuatorPlace and aacDeviceModulePlace. Edit becomes the matching …Update rights. Functional delete becomes aacDeviceModuleDelete, and device edit becomes aacDeviceUpdate. I could add an alias or translation layer between the old and new names, but that keeps two vocabularies alive. The sibling editors use the shared names directly, so I do the same.

I need to confirm the old mapping is really In = sensor, Out = actuator, Normally = module. Otherwise a role would quietly get a different right. The control flow stays as it is: the default branch of the place switch, the read-only fallback for unlisted kinds, and the ordering of the access check before the delete confirmation. Once the old enum members are gone, any other reference to them in the project fails to compile. That makes the leftovers easy to find, but every other user of In/Out/Normally and the ActionPart… rights still needs a look, along with wherever roles are mapped to rights.

Tests should pin down the role behaviour. A role with only sensor-place rights can move a sensor but not a module or actuator. A role without the actuator update right gets a read-only actuator editor. A role without module delete gets no confirmation and nothing is removed. A role without device update opens device properties read-only, if that's what the negated lbAccess leads to here.